When the user types a price-adjustment factor outside (0, 2] in the budget screen, a warning appears and the adjustment resets to the initial value. The line amounts and the contingency still reflect the previous factor, though. So the box, the totals and what Guardar saves disagree. A refused factor should leave everything consistent with the initial factor.

Today, when the parsed value is `<= 0` or `> 2`, the handler sets `_cUIData.AjustePrecio` back to `_constAjustePrecioInicial` and shows the `txtAjuste` message through `VentanaFallo`. It never reprices anything. Only the success branch calls `AjustarPreciosPresupuesto` and refreshes the contingency. So the stored factor is the initial one, but the line prices, the contingency and `TotalPresupuesto` stay computed with whatever factor came before. Saving would then persist amounts that don't match the factor.

One option is to keep the old factor instead of resetting. But the code already resets, and the box is expected to show the initial factor. So I make the failure branch do the same work as the success branch: call `AjustarPreciosPresupuesto()` and then `txtImprevistos_LostFocus(txtImprevistos, null)`, in that order, so the contingency is computed on the repriced lines. Calling the contingency handler with a null event argument needs a quick check that it doesn't read it. The existing test must change: after entering "3", the total should be the amount at factor 1 (48670), and the box should show `1m.ToString("N")`. The warning should still be raised exactly once.